The stream deserializer in StreamSerializer assumes that one call to Stream.Read fills the whole buffer. On streams that hand back data in pieces, such as network or compressed streams, a read can return fewer bytes than requested. The rest of the buffer then stays zero. Integers, strings and byte arrays come back corrupted, and every later field goes out of step. The read methods should fill the requested byte count whenever the stream has that much data, no matter how the stream splits its returns.

Right now ReadBytes, ReadUInt16, ReadUInt32, ReadInt32 and both string readers each allocate a buffer and make one call to this.Stream.Read with the full length. They ignore the return value. The comment in ReadBytes even admits that a short read leaves the remainder zeroed. The Stream contract allows Read to return anything from 1 to count bytes before end of stream, so on a chunked source a value can be cut short. The unread bytes are then taken as the start of the next field, and everything after that is misaligned.

I'll add one private helper that loops on Stream.Read, moving the offset forward and asking for only count minus offset each time. It stops when the offset reaches count or when Read returns zero or less, meaning the stream has ended. Every reader calls this helper, so the fix lives in one place instead of six copies of the same loop. Stopping quietly at end of stream keeps the current failure mode: the buffer is left partly zeroed and no exception is thrown. Throwing would be stricter, but it could break callers that read up to the end today, so I'll leave that choice for later. A count of zero skips the loop entirely.

A test should wrap a MemoryStream in a stream that returns at most one byte per Read call. Through that stream, ReadUInt32, ReadInt32, ReadUInt16, ReadBytes and the length-prefixed string readers should return the same values as with a normal stream. A truncated stream should also be tested, to confirm the helper ends without hanging.